When a user types a custom width and height, the code looks up a matching entry in the input resolution list, but it matches partial numbers. For example, "1920x108" matches "1920x1080". That entry then gets selected wrongly and recalculation is skipped. Only a whole-size match should count.

Right now the lookup builds the string "{CustomerWidth}x{CustomerHeight}" and takes the first entry in InResolutionsList that contains it as a substring. Containment ignores what comes before or after the match. So a height of 108 hits "1920x1080", and a width of 920 would hit "1920x1080" too. Whatever entry is found becomes SelectResolution and the recalculation path is bypassed, so the user silently ends up with the wrong size.

I'll switch to a regex that requires no digit immediately before the width and none immediately after the height. I'm using lookarounds instead of exact equality because entries probably carry extra text such as a refresh rate, and Contains was presumably used for that reason. The width and height are interpolated directly into the pattern. That is fine as long as they are plain numbers, which is worth confirming. Tests should check that "1920x108" no longer matches "1920x1080", that "920x1080" doesn't match either, and that an exact size inside a longer entry still matches. The comment above the lookup needs updating as well.